When the boot diagnostics run under Mono, as the test suite does, asking for the boot-time history or the slow-boot program names crashes with a TypeLoadException. These lists are diagnostic only. When the event log cannot be read, they should come back empty so boot commands and tests still run.

BootTimes and SlowBootNames already wrap their event-log reading in a try, and per the comment a failure should just leave the list empty. But under Mono the event-log types cannot be loaded, and the TypeLoadException is thrown when the JIT compiles the method that touches them. That happens before any try inside the method can catch it. So the catch has to sit in a caller whose own body does not reference those types. I'm moving each body into a private method, ReadBootTimes and ReadSlowBootNames. The public methods stay thin and catch TypeLoadException only, returning an empty list.

The catch is kept narrow on purpose. Other failures still go through the existing inner handling, and real bugs are not hidden. The same Mono-tolerance goes into WindowsUpdateCenter's search, which gains NotImplementedException in its catch. A test running the boot handler under Mono should pin down that both lists come back empty rather than throwing.